In the Chapter 7 equilibrium UI, rebuilding a screen reuses existing pills, switches and pause buttons, and each rebuild attaches another click handler. After a few rebuilds, one tap runs the same action several times. A switch may flip and flip back, and a pause button may toggle twice, so it looks like nothing happened. Each button should respond exactly once per tap, however many times the UI is rebuilt.

The pill, optional-action pill, pause button and switch builders each get or create a Button. They configure it only when it is fresh, but they call onClick.AddListener outside that check. When a build reuses an existing object, the new handler stacks on top of the old ones. For the pause button this is especially bad: TogglePause flips the shared _paused flag, so two stacked copies cancel each other out.

For the pill, optional pill and switch builders I'll clear runtime listeners with RemoveAllListeners before adding. The caller's onClick may be a different delegate on each rebuild, so removing one specific handler would not catch the old ones. RemoveAllListeners leaves persistent inspector-set listeners untouched. In the optional-action builder the clear has to come before the null check, so that passing null really leaves the button with no runtime handler. For the pause button the handler is always TogglePause, so removing that one handler before adding it is enough, and any other runtime listeners stay in place. The card builder in the same namespace, the Reaction pill builders and both sliders' onValueChanged need the same treatment, and the slider comment should be updated to match. A test should build the same element twice, invoke onClick once, and check that the handler ran exactly once.